The save-file dialog hands back whatever is in the file-name box whenever it closes, unless Cancel cleared it. Closing it any other way still returns a name, so callers save a file the user never confirmed. A name should come back only after a confirmed Save.

Right now sGetFileName returns cmbFileName.Text unchanged. It relies on the Cancel path clearing the text, as its comment says. Any other way of closing the form leaves the typed or picked name in the box, and the caller treats it as a chosen file. The title-bar close button is one such way, Escape probably is too, and so is anything else that does not go through Cancel. The root cause is that the text box is standing in for the question "did the user press Save".

Clearing the text on every close path would mean chasing each one and would stay fragile. I will keep a private bSaved flag that starts false. I set it only in the Save handler, after ProgramHub.bCheckFileName has run and just before this.Close(). An exception from that check keeps the dialog open and leaves the flag unset. sGetFileName then returns the text only when bSaved is true, and an empty string otherwise, so callers that already test for empty need no change. If a form instance is ever shown a second time, the flag would need resetting, which is worth checking. Tests should cover four cases: Save returns the name, Cancel returns empty, closing with text still entered returns empty, and a failed name check returns empty.